The Ui module has a reflection helper for writing private instance fields on other objects. It is probably no longer used anywhere. We want it gone so the module exposes only the reflection access we actually rely on, which makes the surface smaller and less fragile.

Ui currently offers three reflection helpers built the same way. One reads a non-public instance field. SetField writes a non-public instance field through GetType().GetField(...).SetValue. Invoke calls a method by name. SetField is a public member of a public module, so any caller in the project can reach it. Writing private state on another type bypasses that type's own logic. It also breaks without warning if the field is renamed, because GetField then returns Nothing and the call throws at runtime rather than at compile time.

I am removing SetField outright and leaving the read helper and Invoke unchanged. Before I do, I still need to search the whole project for SetField calls. Any caller has to move to a proper public member on the target type, or the build will fail. A test need not exercise anything new. The real check is that the project still compiles and that behaviour elsewhere stays the same.